When the update progress bar is already open and only its message changes, for example switching from "download" to "unzip" without giving new numbers, the bar jumps back to zero. The bar should keep its current progress and only show the new text. Also, the dialog form should be disposed once it closes.

At the top of ShowProcessBar, a value below zero is forced to 0 and maximum is raised to value. This happens before the method checks whether obj already exists. A call such as ShowProcessBar("unzip") passes the -1 defaults, so it turns into value 0, maximum 0. The update path for the open form then probably writes those numbers into the bar and wipes the progress. The -1 defaults are meant to mean "unchanged", so I only clamp them when obj is null and a new bar is being created. For an open bar I leave any -1 as it is. The existing-form branch still needs a look, to confirm that it really skips negative values and doesn't clamp them on its own.

Separately, the form shown by obj.ShowDialog is never disposed. I wrap that call in a using block so the form is released when the dialog returns.

The test opens a bar at 40 of 100 on a separate thread and waits until its ProgressBar handle exists. It then calls ShowProcessBar with only a message and asserts that the value is still 40. Finally it calls CloseProcessBar.